Opening the event channel a second time, after a close or after a failed registration, subscribes the general event handler again. Every COM adapter event is then forwarded twice or more. Each process-layer class should keep exactly one subscription no matter how often the channel is opened.

The open method attaches comAdapter_COMAdapterGeneralEvent to _comAdapterOfSet.COMAdapterGeneralEvent on every call, even when registration failed. Per the comments in sibling classes, close never detaches it. The comment here claims no harm is done because events are forwarded only while EventChannelOpenedState is true. That holds for a failed open, but after a reopen the multicast delegate holds the same handler several times, so each event fires it repeatedly. I could detach in close, but a failed open or a double open would still stack handlers. Removing the handler right before adding it is the smallest fix that covers every path. Delegate removal with an equal delegate (same target and method) is a no-op when nothing is subscribed, so the first open is unaffected.

The same pattern recurs in several sibling process-layer classes, so each one gets the identical remove-then-add pair and an updated comment. A test should open, close and reopen the channel, raise one adapter event, and assert that it is forwarded exactly once. It should do the same after a failed open followed by a successful one.